The world-time city and country captions no longer compile. They ask CasioLabel for middle truncation by a member name the label's truncation enum no longer has. The enum is now None, End and Middle. The captions should build again and still truncate long names in the middle.

This file builds mCityCaption and mCountryCaption as single-line CasioLabels with MaxLines 1. Both set Ellipsize to CasioLabelTruncate.MiddleTruncation. CasioLabel now has a single truncation enum with the members None, End and Middle. Other pages are moving from Tail to End and from MIDDLE to Middle, so MiddleTruncation is simply an old spelling and no longer compiles. The behaviour wanted here is still middle truncation, so that long city and country names keep both their start and their end. I map the value to Middle and do not switch to End.

The rest of each caption stays the same: font size, colour, minimum font size on the city caption, and the AutomationIds. The Ellipsize setter probably translates the value into the platform line-break mode; I still need to check that Middle maps to middle truncation there. Any other callers using the old enum names need the same rename. A UI check should confirm that an overlong city name appears middle-elided on one line.